When the drawing board is in right-to-left mode, drawing text flips the alignment of the StringFormat the caller passes in. If the caller reuses that format, the next string lands on the opposite side. Repeated draws with the same format should put text in the same place every time. Separately, the pen used for selected lines is never released.

Right now, when `_rightToLeft` is set, the DrawString method changes `format.Alignment` directly on the caller's object, swapping Near and Far. The existing comment even says so. A caller that passes the same StringFormat twice therefore gets Far on the first call and Near on the second, and the text jumps sides. I'll clone the format before swapping, so the caller's object is never touched. That seems better than swapping back after drawing, which would still leave the caller's object altered if DrawString throws. The clone is only made under right-to-left, so I'll dispose it only in that case and never dispose the caller's own format. While I'm here, the method that draws a line with `GetSelectedPen()` leaks the pen, so I'll dispose it after the DrawLine call.

The test should pass one format to two right-to-left draws on fresh bitmaps. It should check that the first column with ink is greater than 10, meaning the text is on the mirrored side, and that this column is the same both times.